The slow effect in moveSpeedMovement is named after a stun: its ClientRpc, helper and end callback are called "stunned"-something, and the duration argument is called "ms" though it is used as seconds. Please rename these so the code says what it actually does, without changing behavior.

Right now slowStart passes its argument to CmdSlowed. That calls RpcStunned and, when the host is not also a client, calls st directly. st lowers agent.speed by 0.5 and uses Invoke to schedule stunnedFalse, which adds the 0.5 back. Invoke takes seconds, so the "ms" parameter name is wrong, and the "stunned" names suggest a different effect than a speed reduction. Someone reading the code could mix this up with a real stun or pass milliseconds.

I'll rename the parameter to sec throughout, and rename RpcStunned, st and stunnedFalse to RpcSlowed, slow and slowEnd. The Invoke string has to change to "slowEnd" with the method, because Invoke finds the method by name and a mismatch would fail only at runtime, leaving the agent slowed for good. RpcStunned is private to this class, but slowStart and CmdSlowed keep their names. Other scripts calling them still need a check. A test should confirm speed drops by 0.5 and comes back after the given number of seconds.